The loop that disposes the dependency link controls in the metadata panel exists twice: once where the panel is populated and once where it is reset to "<Unknown>". I want it in one shared place. It should also say why links are disposed rather than just removed, so nobody swaps in a call that leaks controls.

Right now the populate path empties tableLayoutPanel by disposing Controls[0] until Count reaches 0, then clears RowStyles and sets RowCount to 0. The reset path, after filling valIsProxy, valCreateTime and valUpdateTime with "<Unknown>", runs the same disposal loop. Disposing a child also takes it out of the parent's collection, so the loop ends. A plain Controls.Clear() would only detach the links and leave them undisposed, and that is the trap I want a comment to warn about.

I'll move the loop into a private helper at the end of the reset method, with that comment. The reset method calls the helper, and the populate path calls it in place of its own copy. The populate path still clears RowStyles and resets RowCount itself. Anything that followed the loop in the reset method now sits inside the helper and runs on both paths, so I need to check what that is. Behaviour should stay the same. A useful test is to populate metadata with parents, then reset or repopulate, and check that the panel ends up empty and each old link reports IsDisposed.